Quitting from the friend window's invite-code page, after asking and confirming, should take the player back to the login page. Today the quit can be read by the field as a dropped connection, so the player may get a lost-link warning instead of a clean return to the title. We want a confirmed quit to end the field and land on the title's login window with no warning dialog left open.

InviteCodeWnd.OnQuit posts CMD_Disconnect to the network task and then calls GData.SendMessage to give the field task message 20004. The ordering is meant to let the server see the quit first. My guess is that SendMessage delivers at once, maybe before the disconnect is processed, or that the field runs its own link check in the wrong order. Either way the field can treat the closed link as a lost one and raise its warning. Switching to GData.PostMessage tells the field to leave at once, right after the disconnect is posted, so the field does not take the closed link for a lost one. I would still check how both calls behave before relying on that. Adding a flag to hide the warning would mean changing the field's link handling, and the change to the call is smaller.

The existing invite-code test already opens the window, so I will extend it. From the gift page, touch BtnInfo to get back to page 0, touch BtnQuit, wait for the confirm page 2, and confirm. Then wait until the field task is gone and the DummyTitleTask exists. After a few frames, assert that the TitleWnd's m_LoginWnd is active and that no CommonWnd exists. That last assertion is the one that would catch the warning about a closed link.